When an incoming call names an appearance id beyond the extension's current appearances, the system creates the missing appearances. Only the one that receives the call shows up in CloudHub, and the other new, empty appearances never appear there. Every generated appearance should be visible in CloudHub, so the extension's button layout is complete and consistent.

In the else branch, the loop runs appearanceId - count times, calling matchedExtension.GenerateAppearance() on each pass. Any appearance whose InstanceId differs from appearanceId is skipped by the continue before anything else happens. So only the matching appearance gets the callModel, has RefreshState called, and is handed to CloudHubService.AddButton. The comment says this outright: with 2 appearances and id 5, three are generated but only the fifth reaches CloudHub. The intermediate ones exist on the extension but CloudHub never hears about them, which leaves gaps in the buttons it shows.

The fix is to move the AddButton call ahead of the InstanceId check, so every generated appearance is registered, while the call assignment and RefreshState still apply only to the matching one. I'll update the comment to match. One thing to watch is that the matching appearance is now added before its CallModel is set and its state refreshed. I need to check that RefreshState pushes the new state to CloudHub, or the button could show as empty. A test should generate several appearances and assert that all of them are added, but only the one with the requested id carries the call.